The public panel menu has sections for general, component, user, menu and cache commands, but none for the shop. The commerce-site module needs its own section in the Wizards menu for its commands, so they are grouped apart instead of mixed into another section.

Right now the switch over BXPublicPanelMenuSectionEntry maps each entry to a BXPublicPanelMenuSectionInfo made from a string id plus a numeric value. CacheGeneral, for example, gets "MenuCacheGereralPublicMenuSection" with 0x100. Any other value falls through to the default branch. The enum is gaining a Sale entry with value 6, intended for the shop's Wizards commands. Until this switch handles it, Sale would land in default, and I still need to check what default does. I'll add a constant srSectionIdSale = "SalePublicMenuSection" next to the other section ids and a matching case that returns it with 0x200.

I'm choosing 0x200 because it is the next value after CacheGeneral's 0x100. That value probably controls ordering or sorting, but I should confirm how it is used. The commerce module still has to register its commands under the new section. A test should check that Sale resolves to the "SalePublicMenuSection" id with 0x200, and that the existing entries return the same results as before.